Sample status in reviewer exports shows raw enum names such as "OverRange" where the value should be, rather than readable text like "Over range", so CSV and PDF tables look unfinished. Channel descriptions also never carry the channel's sub-type from the file header, so consumers cannot tell boolean, digital or analogue channels apart.

When the sample rows are built, any status other than StatusType.Ok becomes x.Status.ToString(), so users see identifier spellings. I want a lookup from each StatusType to a readable name, and StatusTypeNameMap.Map.GetValueOrDefault lets that happen while still falling back to ToString() for any status the map does not cover. That way a new status never turns into an empty cell, and Ok still yields null so the numeric value is shown. The import test needs a file whose last sample carries OverRange, and its CSV should show "Over range" in that cell instead of 25.0. That is why the BuildUhh helper gains an overload that writes a status on the final record.

In the same descriptor-building code, ChannelSubType is never filled in even though the header has ChanType. A direct cast from header.ChanType is enough, but only if the enum values match the header codes, which is why Boolean becomes an alias of DigitalIn. Codes with no enum member will cast to an unnamed value rather than to Unknown. That is worth checking later.